SortieOpen in SortieManagerM is harder to read than it should be. It casts the battle result to int to check that a result exists, and it unpacks the last result through a temporary named tuple. Clean it up to read like hand-written C#, keeping its behaviour unchanged.

Right now SortieOpen checks `0 < (int)battleResult` to tell whether a battle result is recorded. It then stores RefLastResult() in a named tuple and copies theLastResult and theConsecutiveResult into locals one at a time. Both work, but they hide intent. I can compare against enumBattleResult.NONE directly, which says "a result exists", and I can deconstruct the tuple straight into lastResult and consecutiveResult. The enum-to-enum `<` compares the underlying values, so it matches the int cast as long as NONE is 0. That is probably the case, since the method resets to NONE afterwards, but I should confirm the enum's values before relying on it.

Deconstruction is positional, so the order of RefLastResult's tuple elements matters more than their names. The rest of the method, including the currentArea guard and the consecutive-count logic, stays as it is. The related cleanups elsewhere, such as the redundant cast and temporary array variables, are the same kind of tidy-up. A test should check that a NONE result skips the block and that a repeated result still increments the consecutive count.